In the rules screen, the rows in the "append words to file name" list cannot be put in a chosen order. Their up and down arrows do nothing, and a row added with the add button is drawn without its move-up arrow. The order matters because the renaming uses the words in list order. The same holds for the word-equivalents list. Separately, after importing settings or resetting to defaults, the "append client name" and "append date stamp" checkboxes can stay ticked even though those options are now off. The screen should always match the settings actually in force.

Word rows reach StackPanelAppendWordsToFileName by three routes. There is the add-another handler, the blank default control created when nothing is saved, and the loop that rebuilds rows from saved options. Each route wires up add and changed events, but none of them subscribes to the row's move-ranking event, so clicking an arrow reaches nothing. The add-another handler also builds every new row with a ranking of 0. From the way the row decides its arrows, ranking 0 probably means "first" and hides the move-up arrow, so an appended row cannot be moved up at all.

I want one move handler shared by both lists, not a separate one per list. It takes the sender row, finds its parent StackPanel, computes the target index one place up or down, and returns without doing anything when that index is out of range. That covers the top row moving up and the bottom row moving down. Otherwise it removes the row, reinserts it at the new index, and saves whichever list the panel belongs to: SaveWordEquivalentOptions for StackPanelWordEquivalents, and otherwise what is probably the existing save for the append options. Moving children in the panel is enough, because saving walks the panel in its current order. In this file I subscribe that handler at all three creation points. I also give a newly added row the panel's child count as its ranking. That count is taken before the Add, so it equals the row's index once added. The blank default control keeps 0, since it is the first row. I still need to check whether a row's ranking is refreshed after a move, since it only seems to be set when the row is built.

The checkbox problem has a simple cause. When AppendClientName or AppendDateTimeStampToFileName equals "True", the code sets IsChecked to true, but there is no else branch. A box that was ticked before an import or factory reset stays ticked. Adding an explicit false branch makes the boxes follow the settings in both directions, before BuildCurrentFileRenameRule runs. The custom save targets have a matching issue: an empty import has to clear old rows before drawing the default one, so that rows do not pile up.

Tests should pin down the following. A row added with the add button shows a move-up arrow. Moving a row up or down changes the saved order, and that order survives a reload. Moving the first row up or the last row down changes nothing. After importing settings with both append options off, both boxes end up unchecked.